BaseEntity keeps its own hand-built 1970 UTC epoch field for converting between DateTime and JavaScript millisecond timestamps. The framework already provides this value. Drop the duplicate so the helpers rely on the standard Unix epoch, with conversion results left unchanged.

Right now BaseEntity holds a private static epoch built as 1970-01-01 00:00:00 UTC. ParseTimeStampMs subtracts its Ticks from the UTC ticks of the input and divides by TimeSpan.TicksPerMillisecond. ParseDateTimeMsWithObject adds the converted milliseconds to it and calls ToLocalTime. DateTime.UnixEpoch is that same instant, also of Utc kind, so the private field adds nothing and I can delete it. In ParseTimeStampMs I will subtract the two DateTimes directly and take the Ticks of the resulting TimeSpan. That gives the same tick difference as before, and integer division still truncates toward zero, so pre-1970 dates round exactly as they do today. The reverse helper keeps its AddMilliseconds and ToLocalTime calls and only swaps the base value.

DateTime.UnixEpoch requires .NET Core 2.1 or a newer target. It probably is available here, but the project's target framework still needs a look. A round-trip test should pin the results: a known UTC date maps to its expected millisecond value, a negative timestamp behaves as before, and converting back gives the original instant in local time.